In the Calculate methods of the thermocouple and RTD models, the local variable names are swapped. `refTtoE` holds the mean probe electrical value, and `probeData` holds the mean reference temperature. This makes the correction formula misleading to read and review. The names should describe what each value actually is, and the results must not change.

In the thermocouple model's Calculate, `refTtoE` is the average of `DElectricityValue` over `ProbeData`, cast to TCCollectionData. `probeData` is the average of `DValue` over `RefData`. So the first name suggests a reference temperature-to-EMF value, and the second suggests probe data, when each holds the other kind of quantity. The formula subtracts `(probeData - SetPoint) * C` from `refTtoE` and then adds `converter.TtoE(coolTemp)`. Read with those names, it looks as if the probe and reference roles are inverted, which invites a wrong "fix". The RTD model has the same pair of names and the same formula without the cold-end term.

I am renaming them to `probeElectricity` and `refTemp` rather than reordering any logic, because the arithmetic is correct and only the names mislead. I will rename both files consistently. The behaviour is unchanged, so existing tests should pass as they are. A test worth keeping pins the worked examples in the comments: 5087.8 for the thermocouple case and 100.3744 for the RTD case. It should also check that a wrong item type still makes Calculate return false.